Two completion problems need fixing. First, when an operator pauses an outbound task (exception TASKSTOPOUTPUT) and its last device step then finishes, the task is reported to the management side as an ordinary completion. Its source cell is released to empty even though the pallet is being held. The paused status should reach IO_CONTROL and the cell should stay occupied. Second, when two correlated conveyors that share a DB1 address both report completion in the same PLC poll, both steps should finish and be archived. Today the pair handling does not reliably achieve this.

In the completion handling, when a task carries NoerrInd equal to CGeneralFunction.TASKSTOPOUTPUT, the code writes '人工暂停出库任务' into IO_Control.ERROR_TEXT and does nothing more. The same pattern appears in two places. ClearZero keeps whatever value it had, so the status written back is probably the normal finished status. From there the cell for the outbound task is treated as emptied. The pause flag is recorded only as text, and the part that decides CONTROL_STATUS and the cell release never sees it.

The smallest fix is to set ClearZero = NoerrInd inside both TASKSTOPOUTPUT branches. I believe ClearZero is the value already used downstream as the status reported to IO_CONTROL, and it probably also decides whether the cell is released. If so, the paused value flows through the existing path, and I don't need a separate update or a special case for the cell. I still need to check that nothing between these branches and the final write resets ClearZero. I also need to confirm that a non-normal ClearZero really leaves FCELLSTATUS alone.

The conveyor problem is in the correlated-device block. GetUpAndDownDevices(DeviceIdx, devinfo.Dbw1Address) returns the paired upper or lower device, or -1 when there is none. The pair is then polled with GetKindDeviceState(0, tmpidx, 0) before ActionComplete, so its state is handled first. Because RouteIDSub is passed as 0, the pair runs the same lookup, finds the original device, and polls it back. When both devices complete in one poll, that mutual polling can re-enter the completion of the device already being handled. That likely means double handling or unbounded recursion, and one of the two steps does not end up cleanly archived. I'll pass DeviceIdx as RouteIDSub and skip the pair poll when tmpidx equals RouteIDSub. That stops the recursion after one hop and keeps the intended order. I'll also update the comment to say the pair does not poll back. Removing the pair poll altogether would break the reason it exists, which is that the paired state must be handled first.

Edge cases: a device with no pair still gets -1 and behaves as before. A pair where only one side completes still polls the other once. Whether RouteIDSub has any other meaning inside GetKindDeviceState needs a look, so that reusing it here does not change route logic for conveyors.

Tests should cover both problems. For the pause, run an outbound task through its first steps, set FExceptionNO to TASKSTOPOUTPUT, and finish the last step. Then assert that IO_CONTROL.CONTROL_STATUS equals TASKSTOPOUTPUT and that cell 02-03-01 still has FCELLSTATUS 1. For the conveyors, create two devices sharing DB1 address 70, extend the PLC1 read length, and feed one poll in which both monitor tasks report done. Then assert that no T_Monitor_Task rows remain for the manage task and that exactly two rows reach T_BAK_Monitor_Task.